This table class is out of step with the rest of the table code. It still reaches the shared application helpers (logging, base data access, preferences, dialogs, images, the wait/progress indicator, file helpers, the app object and the data object) through the instance, while the base table code is moving to reach them directly as shared objects. The class should build against that model and behave exactly as before. Image import, validation, lookups, colour picking, child-row markers and error logging must not change. Only the way these helpers are referenced should differ.

Right now this class, which overrides members like ActiveConnection, RunToolsOption and CloseTableObject, calls every application-wide helper as a member of itself. Examples are this.mData.CreateEmptyTable, this.gLogs.WriteToLog, this.gBase.ValidateInput, this.gPrefs.UserPrefRead, this.gDialogs.ShowOpenFolder, this.gImages.ResizeImageToNewFile, this.gWait.ShowProgressBar, this.gFiles.ReadBinaryFile and this.gApp._tblInventoryItems. That only works while those helpers are instance members reachable through the object.

The base table code is dropping that style. In the partial objTbl class, calls such as gPrefs.UserPrefRead, gBase.SecurityFilterByUserKey, gBase.DefaultValuesInit and gLogs.WriteToLog are losing their this. qualifier. The same work brings back _cFlds as a ctrlFlds property in place of FieldsControl, and removes the lorsaRix.Common import. My reading is that these helpers are meant to be shared objects rather than per-table members. If they end up static, a this.-qualified access no longer compiles in C#, so this class has to follow. I still need to confirm exactly how each helper is declared. That tells me whether a plain name resolves to a static member, an inherited member or something imported.

I am deliberately not adding a wrapper property per helper on the table, and I am not routing calls through the base class. That would keep the instance-style access alive, and the shared model is meant to remove it. Simply dropping this. is the smallest edit. Name lookup in C# finds the helper wherever it is declared, so the call sites read the same as in objTbl.

I leave every real instance member qualified as it is: this._fldNames, this._tableName, this._cFlds, this._parentTable, this._isImporting and the rest. The ref this._fldNames and ref this._fldTypes arguments to CreateEmptyTable must stay instance fields. They are the per-table state the empty row template is built from.

There are a few edge cases to watch.
- An unqualified name picks a local or parameter before anything else. So I need to check that no method here has a local called gBase, gLogs, mData or similar. Those exception handlers use locals named m, ee, exc and efile, so they look fine.
- The variable objInventoryItems shares its name with its type. That is unchanged and still fine.
- FILTER_ACTIVE is read from mData in two places, once only to discard it. It keeps that behaviour.
- In ImportImages, the finally block still resets the progress bar and clears _isImporting whatever happens.
- If some helper is still an instance member somewhere in the hierarchy, the plain name simply binds to it. That would be harmless but inconsistent, so it is worth checking.

Other table classes that still write this.gX will need the same treatment. I expect to find them by building and fixing each error rather than by guessing.

For verification, the key check is that the project compiles with no this.-qualified reference to these helpers left. Beyond that, I want behaviour checks on the paths these calls drive:
- Importing a folder of images remembers the last path under "ImportImages-" plus the table name.
- Resizing is skipped when the maximum width is 0.
- The progress text follows the "Processing n of m..." pattern and is cleared afterwards.
- A summary is written through WriteErrorLog, flagged as an error only when nothing was imported.
- ValidateInput returns false and logs when the base validation throws.
- The parent navigator combo is still filled from ReadFieldList.
- The child-row markers are still refreshed from the inventory items table for a non-empty key.